Test temp folders are created under the system temp directory with a "tests-" GUID name, and nothing ever deletes them. Every run leaves clutter on the machine. Keep each run's test folders under the build output and remove them when the run ends.

Right now Mono.TempDir combines Path.GetTempPath() with "tests-" plus a new GUID, creates that directory and returns it. Nothing in this class ever deletes these folders, so they pile up in the user's temp directory. I want one root per run under Bin, a "run" folder next to the test binaries, and every TempDir call goes inside it. Cleanup then becomes a single recursive delete of that root. That is simpler than tracking each folder or asking every test to clean up after itself. The root is also meant to serve as the test host's HOME and TMPDIR through obj/test.runsettings, which Tests.csproj writes. That part lives outside this file and still needs a check so the path stays in step.

To do the delete, a static constructor hooks the same handler to AppDomain.CurrentDomain.DomainUnload and ProcessExit. Which event fires depends on the host, and hooking both covers either case. Since both can fire, the handler checks Directory.Exists before it deletes, so a second call does nothing. One risk is that a file still open during shutdown could make Directory.Delete throw. A test should confirm that TempDir returns a path under Bin/run and that the folder exists.